The generated GAEB data types have been reworked. The "yes" flag enum now has readable member names instead of placeholder ones. The description short-text accessors also take an extra argument. Because of this, this position class no longer builds. It needs to compile against the updated types. The quantity-to-be-determined rules must behave exactly as before, and the short text written into the export line must use the handling intended for export.

This class checks whether a position's quantity is "to be determined" in three places. Each check tests QtyTBDSpecified and compares QtyTBD against tgYes.Item1. The first check takes the offered Qty from an x84 only for such positions. The second copies Qty into the separated object only for them. The third writes "freie Menge" into the export line when the quantity is to be determined and toExport.OfferRelevantData is false. In that export path, an earlier branch that uses the quantity backup takes precedence. The export line text comes from Description.ShortTextFirstLinePart1 called with only the load statistics and a message source. Both the enum member and that call no longer match the reworked types.

I replace Item1 with the named Yes member and keep every condition exactly as it is. I don't switch to numeric comparisons or casts, because those would hide a future rename. The other files apply the same approach, moving to tgYesNo.Yes and tgItemRefDescr.Ref. For the short-text call, the tree-building code passes false. The export line here is a different consumer, so I pass true. I still need to check what that parameter controls in the description class; it is probably related to how struck-through or marked-up text is treated. Tests should pin down the following:
- QtyTBD yes, no, and unspecified, for the offered-quantity copy and for the separated copy.
- "freie Menge" appears only when OfferRelevantData is false, and the backup branch still takes precedence.
- The export short text for a description with special markup.